The updater sometimes never exits after something goes wrong. If the server URL check fails, a request throws, extraction fails, or the final step finds nothing to do (for example, when the server lists a different version than the installed program), it shows a message or does nothing and then stays open. Failed downloads are also not recognised: a 404 falls through to unpacking and reports "압축 해제 실패" instead of the real download error. The updater should always end once it has reported a problem or has no work left, and a failed download should report its actual error.

Every failure path here shows a MessageBox and returns, or a catch block swallows the exception, but none of them touches IsClose. IsClose probably decides whether the updater is allowed to finish, so these paths leave it waiting. That covers the two "서버Url error" early returns, the catch blocks in both fetch routines, the boolean routine that sets result = false, and the extraction catch that shows "압축 해제 실패". The routine just before kill_process_do only releases the flag inside its loop branches, so when no branch matches, as when the server's code is a different version, it leaves the flag untouched and the process hangs with no message. I need to check how IsClose is consumed so that false really lets the form end and does not cause an early close on the success path.

The download-completed handler reads QueryString["file"] and starts unpacking without looking at e.Error. A 404 gives a missing or broken zip, and the user sees a misleading extraction failure. I will check e.Error at the top and, if set, show "오류 : " plus its message, clear IsClose and return before any .exe or zip handling. I am adding the reset at each site instead of using one outer finally, because these are separate event handlers and async callbacks with no shared scope. At the end of that last routine I clear the flag unconditionally, so the no-op case ends too.

While I am in the registry code, the intermediate "Software" key from CreateSubKey is never closed. Nesting both keys in using blocks disposes both, and SetValue still writes the same "path" value.

Tests should check that the run ends in each scenario. They should also cover a missing zip, expecting a message that starts with "오류 : " and mentions 404, with no "압축 해제 실패". A version mismatch should end with no messages and nothing started.